The upgrade tool that converts a project from this Makinom version to the newer one does not build against this version's API. It names enum members, node classes and types that this version spells differently or does not have, and at least one new-version type name it writes is misspelled. Because of that, the upgrade window cannot be opened and run. The result should be that a maintainer opens the tool from its menu, picks the old project asset and clicks "Upgrade Project". That should produce the new project, schematic assets and scene components without errors, and every value should map to the right new-version type.

The upgrade tool switches on old-version types and enum values and writes new-version type strings into DataObjects. Several of the old-side names it uses are not the names this version uses. The raycast node branch compares against RaycastOriginType.Object, MousePosition, Direction and Position. The easing conversion checks names like EaseType.Circular_In and Quintic_InOut. The move and rotation component converters test for MoveComponentType.AutoMover and RotationComponentType.AutoRotator. The schematic and formula node branch tests for a CoreFormulaNode, a StoreFunctionResultNode, a StoreFieldNode and a formula CommentNode. As far as I can tell, this version's formulas derive from BaseFormulaNode, and I need to confirm that the two store nodes and the formula comment node do not exist here. If any one of these names does not resolve, the whole editor assembly fails to compile, so the window never opens.

The fix is to point each check at this version's actual member for the same meaning. The mapping is Object to GameObject, MousePosition to Screen, Direction to ValueDirection, Position to ValuePosition, the Circular, Cubic, Exponential and similar names to EaseInCirc, EaseOutCubic, EaseInOutExpo and so on, and AutoMover and AutoRotator to Auto. Each of these maps to the same interpolation or component type string as before, so the output side stays as it is. I'm keeping the if/else chains rather than switching to a name-based or numeric lookup. Matching by integer value would silently break if the enum order differs, and the explicit member names fail loudly at compile time. For the formula and schematic node branch, I widen the first check to BaseFormulaNode. I drop the store-node migration (isStatic to classOrigin, functionObject to usedObject) because those classes are probably absent here. The comment conversion is limited to Makinom.Schematics.Nodes.CommentNode. If a formula comment node does exist in this version, its comment text will not be converted, so I should check that.

The defaults passed into data.Get also need a look. RaycastOriginType now starts as GameObject, so a node whose data lacks "rayOrigin" still falls into the game object branch as before. The raycast type fallback has to be a member this version has. Only3D looks right, but it changes what a missing "raycastType" key upgrades to, so a stored value should still win.

A few smaller fixes go along with this. The check for GUILayoutSetting is ambiguous with another type of the same name, so I qualify it as Makinom.UI.GUILayoutSetting. The actor-type code removes keys with Remove<Makinom.DataObject>, which should be the plain DataObject already used elsewhere in the file. The circle shape check writes "Cirlce2DShapecheckType`1" as both the type and the serializer type. The new version almost certainly expects Circle2DShapecheckType, so upgraded data would fail to deserialize, and I correct both strings. The UI settings converter also calls StringArrayToTextContent on "value". This version probably does not store that field as a string array, so I remove the call, but I should check what that setting holds here.

Other editor code that references the old API under the same renamed members may need the same treatment. I'll search the tool for any remaining old names before building.

A test should drive the real flow. It should open the window through "Window/Makinom Upgrade Tool", queue the old project asset, and click the "Upgrade Project" button. It should then assert that no error or exception is logged, that "Project upgraded successfully!" is drawn, and that the new project asset carries New.Maki.VERSION. Ideally it also upgrades a schematic with a console node and a scene with a GameStarter, and checks them. Separate cases covering a raycast node per origin, a circle 2D shape check and an eased value would pin the enum mappings and the corrected type string.